The short identifier derived from the visitor account is computed through the .NET framework's MD5 provider, which can fail on machines where the OS restricts that algorithm, probably FIPS policy. It should work regardless of OS crypto policy and give exactly the same values as today.

Today the property returns an empty string when there is nothing to hash. Otherwise it creates an MD5 instance via MD5.Create(), hashes the UTF-8 bytes of evvetiaVisitorAccount, and writes the first 8 bytes as lowercase hex, giving a 16-character string. The weak point is probably MD5.Create() itself: on systems that enforce FIPS policy the managed provider can refuse to be created, and this getter would then throw. Rather than catching that and returning something different, I want a hash that does not depend on the framework's crypto provider. The project's MbedTLS wrapper in the Encryption namespace exposes an MD5 over a byte array, so I call that. The using block and the System.Security.Cryptography import then go away.

The output must not change, because existing identifiers have to stay stable. That means the same UTF-8 encoding, the same 8-byte truncation and the same "x2" formatting. The early empty-string return stays in front of the hash call. Other parts of the codebase probably need the same review for MD5.Create() or similar framework crypto calls. A test should compare the result for a fixed account against the known MD5 prefix, for example "abc" giving "900150983cd24fb0". It should also check that the empty case still returns "".